The generated array interfaces in via.dynamics, such as RayCastOption_Array1D, refer to primitive types as System.Int32 and System.Boolean. Inside the via namespace tree that name can resolve to the wrong thing. A sibling namespace or type named System may bind first, and then the bindings fail to compile or point at the wrong type. I want these signatures to always resolve to the BCL primitives, whatever namespaces exist alongside them. The same fix should apply to every generated array interface, not just this one.

Right now RayCastOption_Array1D declares Set, Get, Address, Contains, CopyTo, Remove, IndexOf, Insert and RemoveAt. Their index parameters and return types are written as System.Int32 or System.Boolean. The interface lives in namespace via.dynamics and inherits from _System.Array. The alias hints that the project already has a System name that clashes. C# looks up a leading System identifier from the innermost enclosing namespace outward. So if any via.System or via.dynamics.System namespace or type exists, now or later in generated output, it shadows the BCL. That breaks these declarations or makes them mean the wrong thing.

The fix that always works is to prefix the references with global::. That pins lookup to the root namespace no matter what gets generated next to them. I could add a using alias, as _System already does, but that changes the file header in every generated file. An alias can also collide in its own way. global:: is local to each type reference and needs no extra declarations. The MethodAttribute ids, the method order and the note about indices reserved for the indexer accessors all stay as they are. Only the type spelling changes. Object in GetEnumerator and RayCastOption are left as they are. The remaining System references in the indexer section further down probably need the same treatment, and that still needs a look.

This is emitted code, so the real change belongs in the emitter. It has to apply to every Array1D interface, such as ShapeType, IntersectType, ConstraintType and ShapeCastOption, so the output stays uniform. A good test builds the generated assembly with a dummy via.System namespace in place and checks that it compiles. It should also check that the method signatures still reflect as Int32 and Boolean parameters and returns.